In the Tables tab, if I first pick a table with no rows (such as "actions") and then pick one with rows (such as "societes"), an edit typed into the first row of the grid is not stored by "Sauver modifs". The value stays proposed and is lost. Edits must be saved no matter which table was shown before.

FollowNewRow hooks the BindingSource's ListChanged event. Today it only tracks the row count: it drops the duplicate grid row that Mono adds when a committed row is announced again, and it forgets the pending new-entry item. Under Mono, when the list goes from empty to having items, the CurrencyManager starts an edit on the first item, and the grid never ends that edit. What the user types into that row stays a proposed value, so saving skips it. I will track bs.Position next to count. When a change other than ItemAdded moves the position from below zero to zero or above, I call bs.CurrencyManager.EndCurrentEdit at once. I leave out ItemAdded because a new row there comes from the user's own entry, and ending that edit would interfere with the new-entry handling.

This works at the point where the problem arises, so there is no need to change how the form rebinds tables. The test first selects "actions", then "societes", edits "ville" in row 0, and checks that "Sauver modifs" stores it.